When a whiteboard is closed, nothing of how it looked is kept with it on the web service, so other views have no picture of the board to show. The board's current image should be stored on the server when the board is closed.

The web service helper already talks to the content room API for whiteboards, for example removing lines, by building a JObject with the whiteboardId and posting it through PostContentRoomRequest with string callbacks. Nothing sends an image of the board. The capture helper renders the board through its snapshot camera into a Texture2D and encodes it as PNG. It needs a call that hands those bytes to the server and gets back the updated SingleWhiteboardData as a string.

I follow the existing request pattern rather than adding a multipart upload path. That means a JSON body with whiteboardId and the PNG as a Base64 "snapshot" field, posted to a new UPLOAD_WHITEBOARD_SNAPSHOT_WEB_API constant. The last argument is false, matching the remove-lines call. The constant and the server-side handling still need to be added or checked. Base64 makes the payload bigger, which is probably acceptable at 1024×600 times a scale factor. A test should check that the body carries the right id and a snapshot that decodes back to the original bytes, and that both the success and error callbacks reach onDone.